Disposing the Map event provider leaves its COM connections open. Every advised sink stays attached and the connection point is never released, so handlers can keep firing after dispose. Dispose should tear down all subscriptions and free the connection point.

Right now Dispose on the Map event provider only calls GC.SuppressFinalize. The connection point and the list of sink helpers are left untouched. That means any sink advised through the add accessors stays registered with the COM source until someone calls the matching remove accessor. A caller who just disposes the provider leaks the advises and the connection point reference.

I'll do what the remove path already does. Under Monitor on this, I'll check that m_ConnectionPoint is non-null, then Unadvise each __CMap_SinkHelper cookie in m_aEventSinkHelpers and ReleaseComObject the connection point. The null check handles a provider that never advised anything. Exceptions are swallowed because cleanup must not throw. Monitor.Exit sits in finally so the lock is always released.

The Layers provider needs the same treatment with __CLayers_SinkHelper. The test should subscribe several Map and Layers handlers, dispose each provider, and assert the fake source has no sinks left.